The maintenance form's cleanup handlers carry a lot of dead weight. Several of them build a command object, fill in its text, connection and timeout, and then never use it, because the statement actually runs through the connection's ExecuteSQLQuery. The customer-info delete-by-date action refers to program switch 110 by a bare number in several places, so nothing ties it to the named switch definitions the rest of the code uses. The constant lookup also has redundant conversions. Please tidy this up without changing what any handler does, so the code is easier to read and harder to get wrong.

Each cleanup handler in this form builds a SQL string and then, inside its try block, creates a new SqlCommand. It sets CommandText to the string with table placeholders replaced, casts ServerConnection to IDbConnection for Connection, and sets CommandTimeout to 300. It then ignores that command completely and calls _FirmenDaten.Database.ServerConnection.ExecuteSQLQuery with the replaced text. So the command object is never executed and never disposed, and ReplaceTablenames runs twice per call. One copy even has a comment admitting the placeholders are replaced "again here". The 300-second timeout on that unused command has no effect on the real execution, whatever timeout ExecuteSQLQuery uses.

I drop the dead command setup in every one of these handlers and keep the ExecuteSQLQuery call exactly as it is. The other route would be to actually execute the SqlCommand so the 300-second timeout takes effect. That would change how these statements run, and probably how they are logged or wrapped inside ExecuteSQLQuery. This is meant as a cleanup, so I stay with the path that already runs. If a long-running delete ever needs that timeout, it belongs in ExecuteSQLQuery, not in a stray object.

GetKonstantenWert is the one place where the command really is used through ExecuteReader, so it stays. Two small things there: Kennung is probably already a string, so calling ToString before doubling the single quotes adds nothing. The IDbConnection cast on ServerConnection also looks redundant, since the connection type should already fit the command's Connection property. The compiler will settle that. If the cast turns out to matter, I put it back rather than force it. The quote-doubling and the KonstantenNummer substitution stay as they are.

In KundenInfoPerLoeschdatumLoeschen_Click the switch number 110 appears in every GetKonstantenWert call: the label text, the three Substring pieces that rebuild the date as yyyy-MM-dd, and the confirmation message. I replace the literal with (int)ProgrammschalterID.KundeninfoLoeschdatum from DAL.Konstante, which needs a new using. I still have to confirm that this enum member's value really is 110. If it isn't, the handler would quietly read a different switch and delete by the wrong date. The user-facing strings still say "PROGSCHALTER 110", and I leave them alone, since changing messages is outside this task. The method still calls GetKonstantenWert several times in a row, each a separate query. Caching the value would be reasonable, but it isn't needed here. The length check of less than 10 before the Substring calls stays in place.

After the SqlCommand instances are gone, the file may have no other use of that type, or of System.Data beyond IDataReader and IDbConnection. I check the remaining using directives for warnings but don't force removals the lines don't require. I also make sure no handler's catch block refers to cmd, because that variable no longer exists in those methods.

A test should pin down three things. GetKonstantenWert with a Kennung containing an apostrophe should still produce a valid query and return the stored value. The enum member used for the delete date should resolve to 110. For a stored value in the expected MM.dd.yyyy-style layout, the delete handler should build the same timestamp string as before and run exactly one statement through ExecuteSQLQuery per confirmed action.